In the project wizard, two things go wrong. Editing a device from the device list sometimes opens or replaces the wrong device, because the list hides some devices and is sorted, so a row no longer matches a fixed position in the project. Choosing "Digital Doorplayer" as the target adds an Outlook calendar device each time. Switching between targets piles up calendar copies or leaves one behind, and a leftover digital signage slave setting can persist. Editing must always act on the clicked device, and changing the target must leave only that target's own devices and settings.

Today the edit handler assumes that list row N maps to project.Devices at N plus a fixed 3, the count of leading system devices. The list is filled through a sholdAdd filter, and the device list is sorted, so that assumption breaks. Rows are built only from dev.ToString(), so the row keeps no link to its device. I'll set item.Tag to the device when building the row. Then I'll get the offset as the device's index in project.Devices minus the selected list index. The code after it probably still adds the selected index back to addIndex when it clones and later replaces the device. Keeping the offset form means that arithmetic stays as it is and works out to the right device. Using the Tag object directly everywhere would be cleaner, but it touches more of the OK/replace path, and I'd rather keep this change narrow. I still need to check that every other place reading addIndex uses the same row index.

The target selection handler already resets the Apple flag, the tab visibility, the Next button and isDSAdmin at the start of every selection. The "Digital Doorplayer" case, though, calls project.InsertDevice with a fresh DeviceOutlookCalendar at the end of the device list, and nothing ever undoes that. Picking Doorplayer, then another target, then Doorplayer again leaves two calendars. I'll keep a reference to the calendar the wizard inserted. At the start of each selection, I'll look it up by IndexOf, remove it with RemoveDeviceAt, and call UpdateCommandsAfterDeviceRemoval so commands pointing at later devices shift down. I'm passing -1 as the second argument. Its exact meaning still needs a check, though I read it as "no replacement device". Then I clear the reference.

There are edge cases. The user may have deleted the calendar by hand in the device list, so IndexOf returns -1. I guard on that and still clear the field. If the user picks Doorplayer again, the reset runs first and one new calendar is added, so there is never more than one. Looking the calendar up by reference rather than remembering its index matters, because devices may be added or edited between selections and its position can move. I'll also reset project.Properties.IsDigitalSignageSlave in the shared reset block. The digital signage case probably sets it, and it should not survive a switch to another target.

Tests should cover a few things. Editing a device when some devices are filtered out of the list and the order differs must open the clicked device, and on OK it must replace that device. Cancelling must change nothing. Switching from Doorplayer to another target and back must leave exactly one calendar, and switching away must leave none. Commands that refer to devices after the removed calendar must still point at the right devices. The slave flag must be false after moving off the digital signage target.